The snapshot report code carries leftover noise: a stray double semicolon after the port subscription call, and redundant local copies of loop variables made just to feed lambdas. Clean these up so the code reads plainly, with no change in behaviour.

SystemSnapshot copies `port` into `capturedPort` before subscribing to `ListenToTrace`. It also copies `field` into `capturedField` inside the `PortStatus` field loop. These copies are an old workaround for closures over a foreach variable. In current C#, each foreach iteration gets a fresh variable, so the lambdas passed to `Subscribe` and `Select` already capture the right value. The copies only add clutter. There is also a harmless `;;` after `SubscribeToAllPorts()`. The same tidy-up is going on elsewhere, where temporaries that are only returned get inlined, so this fits that pass.

I'll drop the copies and have the lambdas use `port` and `field` directly. I'll leave the per-port `StringBuilder` setup before the subscription, because the comment explains that RecordTrace relies on that order. Behaviour should be identical. A test should pin this down: with several ports, each port's trace records land in that port's own buffer and not all in the last one. The status table should also show each field's correct value in every port column.